When merging exported items into an existing list, new items whose parent already exists in that list end up with a wrong ParentId. They should point at the existing parent's Id in the original list, but the value gets changed again afterwards. Without a fix, merged hierarchies are broken or the merge fails outright.

Right now the merge groups incoming items by whether they already exist. For each existing one, it finds the matching original item through entryIdToOriginalExportItem and sets every child's ParentId (looked up through itemsByParentId) to that original Id. That part is correct. But it runs before renumbering, and both later passes then treat the value as if it were still a new-item Id. The first pass replaces any ParentId other than uint.MaxValue with updatedIdMap[ParentId], and the second adds offsetId. The old comment even says those ParentIds "get remapped again". An original-list Id is not a key of updatedIdMap, so at best the child points at an unrelated item and at worst the lookup throws.

I'll record each re-pointed child in a HashSet and skip ParentId remapping for those items in both passes. Their own Id still gets remapped and offset. Moving the re-pointing after renumbering would also work, but it would require looking children up by their renumbered parent Ids, which is clumsier. I still need to check that IExportItem doesn't override Equals in a way that makes the set compare items by something other than reference. A test should merge a new child under an already-present parent and assert that the child's ParentId equals the original parent's Id. Alongside it, a new child under a new parent should still get the remapped parent Id plus offsetId.